The certificate and key methods on AsymmetricKeyBlob have names that say the opposite of what they do. A method called "Parse…" adds a certificate. Another "Parse…" method removes one. "WriteKey" adds an encrypted key, "ReadKey" removes it, and "ImportKey" adds a plain key. The dirty flags have the same problem, and "hasMore" really tracks changes to certificates. Anyone calling these methods has to read their bodies to know what they do, and it is easy to pick the wrong one. Every method and flag should have a name that states its real effect, with behaviour left exactly as it is.

I want to rename the store's mutators so that each name says what it does.

ParseKeyEntries searches entries for one of the certificate kind that holds the same key info. If it finds a match it returns. If not, it appends a KeyEntry built by EncodeKeyInfo and sets hasMore. ParseEntries(certificate) forwards to ParseNamedEntries(certificate, null). That method finds the first matching index, removes it, and sets hasMore. WriteKey forwards to WriteKeyEntries. That method decrypts each candidate entry until one holds the same key. If none does, it appends an EncodeAsymmetricKey entry and sets isDirty. ReadKey removes the first decrypted match and also sets isDirty. ImportKey forwards to AddEntry, which appends an EncodePrivateKey entry.

The flow of the code is fine. The names are the problem. "Parse" and "Read" sound like queries, but these methods change the list. "hasMore" sounds like an enumeration cursor, but it only marks that the certificate list changed. isDirty is shared by two different key paths.

So the methods become AddCertificate and RemoveCertificate, AddEncryptedKey and RemoveEncryptedKey, and AddKey and RemoveKey. Each path keeps its own one-argument overload that passes null attributes. The flags become certificatesDirty and keysDirty. The encoders are renamed to match: EncodeCertificateBag, EncodeEncryptedKeyBag and EncodeKeyBag. I'm also renaming the other misleading members in the same sweep. The constructor sets keySize from cacheTimeout, but that value is really the iteration count. pendingEntries and cursor hold keys and certificates. keyData holds the password. SetKey and DecodeKey become SetPassword and DecodeStore. I considered keeping the old names as thin aliases, but the class is internal. Aliases would only keep the confusing names alive, so I'll update every caller instead.

The overloads share names now, so I need to check resolution. RemoveCertificate(certificate) calls the two-parameter RemoveCertificate with a literal null. With one overload taking one argument and the other taking two, the call is unambiguous. The same holds for AddEncryptedKey and AddKey.

Behaviour must not change. That includes several things that could look like bugs:
- Adding the same thing twice leaves one entry.
- Attributes are not merged into an existing entry.
- Removal takes only the first match.
- The encrypted-key search still decrypts one entry at a time, so a corrupt entry throws before later entries are checked.

The DecryptString indices 30756, 30980 and 31260 stay exactly as they are. In DecodeStore, the field that carries the iteration count is still set to 1 when the MAC data has no explicit count.

I still need to look at every call site in the other partial files and across the project, along with the save or encode path that reads the dirty flags. I also need to check any place that might refer to these members by string. The comment in the encoder that says attribute handling must match "EncodePrivateKey" has to name EncodeKeyBag instead. Any comment that still says "keySize" should describe the iteration count.

Tests should pin the behaviour, not the names:
- Adding a certificate twice leaves one entry and sets certificatesDirty only the first time.
- Removing a certificate that is not present leaves the flag unset.
- With duplicate keys stored, RemoveEncryptedKey and RemoveKey each remove exactly one.
- A store built with a password and then round-tripped keeps the same iteration count.

A clean build, with no references left to the old names, is the main check that the rename is complete.